Pooled SWIG wrappers such as ROStartBlessingActionArgs come back from GetFromPool holding the base-class handle from their earlier use. Only the derived handle and ownership flag are refreshed. Base-class calls on a reused object can therefore hit the wrong or a freed native object. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues an item, assigns swigCPtr and swigCMemOwn, and returns it. The constructor, which probably upcasts the pointer and passes it to the base class, never runs on this path. The base part therefore keeps whatever pointer it had before the object went back into the pool. Any member inherited from the base then operates on stale native memory. I could skip pooling for derived types or rebuild the object, but that gives up the point of the pool. The cheaper fix is to redo the constructor's upcast step on reuse. I'll call SetBaseHandle with rogamelibsPINVOKE.ROStartBlessingActionArgs_SWIGUpcast(swigCPtr.Handle) and update the doc comment to match.

The same defect exists in many sibling wrappers (ROReplacerChangeEvent, RONetEventSkillEnd, AICheckProfession, ROVehicleStart and others), so each needs the same line and comment fix. SetBaseHandle has to exist on every base class in the chain, and that still needs checking. A test should return an object to the pool, fetch it again with a new pointer, and assert that base-class calls reach the new native object.